Tidy up the test file's style so it matches the rest of the project. It opens with a file-wide `using Xunit;` that exists only to serve the assembly attribute, sitting outside the namespace while every other using is inside it. Also, the test server's private field is named like a public member. Behaviour should stay exactly the same.

The file begins with a top-level `using Xunit;` whose only job is to let the `CollectionBehavior` assembly attribute be written unqualified. All the other usings sit inside `namespace poster.Tests`. Assembly attributes must come before the namespace, so I can't move the attribute. Instead I'll drop the outer using and write the attribute fully qualified as `Xunit.CollectionBehavior`, keeping `DisableTestParallelization = true`. Whether the tests still compile without that outer using depends on Xunit being imported inside the namespace. It probably is, since the test attributes need it, but I still need to check that usings list.

In `OneShotServer`, the private `TcpListener` field is called `Listener`. That reads like a property and sits next to the real public members `Request` and `Port`. I'll rename it to `listener` and update every use: the constructor's `Start`, the `AcceptTcpClient` call inside the task, the `Port` getter and `Dispose`. The field is private, so nothing outside the class can be affected. No new test is needed. The existing suite still passing, and still running serially, is the check that the change is purely cosmetic.